Finding where a component occurs in a hierarchy works only on component trees today. Baseline hierarchies also need the same search, and the results from both kinds of tree should be handled the same way. That way, callers can show a matched item's name and walk up its parents without caring whether it is a component or a baseline.

Right now HierarchicalBaselineWorkingCopy extends BaselineWorkingCopy, carries its parent in ParentBaseline, and exposes its label only as BaselineName. Component working copies expose a name and ParentComponent through IHierarchicalComponentWorkingCopy. The two kinds share no abstraction, so the occurrence search in SubcomponentsUtil only accepts component lists, and any code that reports a path has to branch on the type. I'm adding a common IHierarchicalWorkingCopy interface. IHierarchicalComponentWorkingCopy will extend it, and the baseline class will implement it by mapping Name to BaselineName and ParentItem to ParentBaseline. The component implementations also need a ParentItem that returns ParentComponent.

I'm choosing not to make the baseline pretend to be a component, because it has no ItemId and its ComponentId means something different. The new search therefore matches baselines by ComponentId and components by ItemId. ParentItem is read-only on purpose, so ParentBaseline stays the only setter. Tests should check two things. Name and ParentItem on a baseline should reflect BaselineName and ParentBaseline, including a null parent at the root. The search should also find baseline matches nested inside SubBaselines.